Several test classes ask MakeCube's private path rule whether two tiles can be joined. Each does it by calling the method through reflection with the four cell coordinates passed in reverse order: the second tile's y and x first, then the first tile's. That awkward call is copied into many places, and RuleTests keeps its own wrapper for it. Every new test risks getting the argument order wrong. Tests should be able to ask "can these two cells match?" in one short, shared way that takes the cells in their natural x1, y1, x2, y2 order.

Right now PlayTests, LineTests and RuleTests all reach the rule the same way. They call Game.Call(Game.Cube, "CaleMatch", p[3], p[2], p[1], p[0]) and cast the object it returns to int. The pairs that Game.EqualPairs() yields are laid out as {x1, y1, x2, y2}, and so are the arguments to Game.TileAt. CaleMatch, though, takes (y, x) pairs with the second tile first, so every call site reverses the array by hand. RuleTests hides this behind a private Match(x1, y1, x2, y2) helper, but PlayTests and LineTests inline it in several lambdas. The duplication is the problem, and so is the chance that one copy flips the order.

I'd put a single static CaleMatch on the Game helper class, next to Call, taking params int[] cells. A params array lets it accept an EqualPairs element directly, as in Game.CaleMatch(p). It also accepts four loose integers, as in Game.CaleMatch(8, 1, 9, 1), so RuleTests can drop its private Match and call the shared one. The reversal and the cast then live in one place. A comment there records the return values: 2 for neighbours, 1 for a path of at most two turns, 0 for none. I'm keeping the name CaleMatch, odd as it is, so a reader can see which private method it wraps. Passing fewer than four values would throw an index error, which is acceptable for a test helper.

Every current call site switches over with its comparison unchanged: the >= 1 and == 0 filters in PlayTests, and the == 1 filter in LineTests. The behaviour should stay identical. The existing RuleTests assertions already pin the argument order: 2 for the adjacent pair (8,1)-(9,1), 1 for the blocked row, and 0 for the checkerboard corners. If those still pass through the new helper, the mapping is right.